Date filters in reports break on machines whose regional settings differ from US English. When a filter compares against a DateTime, the parameter string for the start or end of the day is built with the machine's current culture. That can change the separators and produce a value the query does not read as intended. The text should come out the same everywhere.

When a filter operand's value is a DateTime, the code turns it into a string parameter and adds it to the parameters collection under paramPrefix plus paramCounter. One branch formats it as "MM/dd/yyyy 00:00:00" so the whole day from its start matches. The other formats it as "MM/dd/yyyy 23:59:59" so the end of the day is included. Both call ToString with only a format string, so the current thread culture applies. In a custom format the "/" is the culture's date separator and ":" is its time separator, so on a German or Finnish system the text can come out as "03.05.2024" or with dots in the time. Whatever reads the parameter probably expects US slashes and colons.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The values still go into the parameters collection as strings. Values that are not DateTime keep going through the else branches unchanged.

A test should set the thread culture to something like de-DE and check that both boundary strings still use slashes and colons.